Opening the game scene for a game that is not at its end screen does not set the game up by itself. Something outside the scene has to kick it off, so a normal play is not started and its time is not tracked. Opening the scene should start play on its own.

In SB_GameScene, the branch that runs when we are not on the end screen only sets _gameDataVO.hasBeenPlayed to true. InitGame is never called from there. The test APlayIsCountedAndItsSecondsSavedWhenTheSceneEnds works around this by reaching into the scene and calling InitGame itself before it runs its script. That hides the gap: real play depends on a caller that the test supplies and the app probably does not. I will call InitGame in that same else branch, right after hasBeenPlayed is set. The end-screen path stays untouched, so an end screen is still not set up as a fresh game.

The test should then drop its manual call and rely on the scene alone. It should still check that we return to TitleMenu, that hasBeenPlayed is true and that numberOfPlays is 1. Its expected totalSecsPlayed becomes 4 instead of 3. That is probably because the play clock now starts with the scene itself rather than after the test's call, so the script's waits add up differently. I should confirm that against how the seconds are measured and rounded.